Every time a combo happens during a race, the race manager searches the whole scene again for the user actions manager before it reports the combo. This repeated lookup wastes work mid-race. Combo reporting should reuse the actions manager already found when the race started.

When a new race starts, the race manager looks up the UserActionsManager with FindObjectOfType and keeps it in a local variable. If it finds one, it wires the race's points event to RegisterEvent. RegisterCombo does not reuse that result. It calls FindObjectOfType again on every combo, which is a scene-wide search during gameplay, and it dereferences the result directly. I want the manager found at race start to be shared with RegisterCombo, so I'll promote the local to a private field. The start-race code assigns the field, and RegisterCombo reads it.

RegisterCombo is probably only hooked up inside the non-null branch, but I still need to check where it is subscribed. If it can run when no actions manager was found, the field will be null. Each new race reassigns the field, so a manager replaced between races is picked up. A test should start a race, fire several combos, and check that each one reaches RegisterEvent with the Combo category and the right value.